The API extensions no longer build against the current cash-server library. Its enums have new member names, and several of our mappings still use the old ones. Ride statuses are one example: the conversion table between the server's ride status and the API's RideStatus refers to server members that probably no longer exist, and the lookup tables it fills are not declared. Ride statuses must again convert in both directions, one to one, with every API value mapped exactly once. Until then, nothing that reports or accepts a ride status works.

The ride status extensions keep a single table in the static constructor of RideStatusExtensions, keyed by CashServerRideStatus with RideStatus values. The reverse map is built from it by swapping keys and values, and ToDictionary throws if two entries share an API value. The conversion methods just index into these two dictionaries. Right now the table names server members such as SignedOut, SigningOutFromProductionCalendar, ReadyToGo and WaitingBeingAssigned. The assignments also target CashServerRideStatusToApiRideStatus and ApiRideStatusToCashServerRideStatus, but the class declares neither field, so the class cannot compile as it stands.

The cause is on the server side. Its enums have been renamed throughout: the kitchen cooking status now says Queued, InProcessing, Paused and Served; DiscountSource has Card; ExtensionPoints has None. The ride status enum now probably uses the same member names as the API's RideStatus, from Ready and Preparing through the OutsideDelivery values to Cancelled. The old pairings paired unrelated-looking names, such as Departed with ReceiptPrinted. With the server enum aligned, the table should pair each server member with the API member of the same name.

I'm keeping the table-driven approach and not switching to a pair of switch statements like the kitchen status conversion uses. The point of the table is that one source defines both directions, so the two can't drift apart, and the duplicate check in ToDictionary gives us a bijection check when the type loads. A switch would need two hand-maintained copies. I'll declare both dictionaries as private static readonly fields without initializers, just above the static constructor. Assigning them inside the constructor avoids any question of field initializer ordering.

The edge cases come from how the maps behave. If the reverse map finds a duplicate API value, the static constructor throws, and every later use of the class fails with a type initializer exception. So the comment's rule that each API value appears at most once matters. With same-named pairs, the thirty entries are trivially distinct. A server member missing from the table would make the forward indexer throw KeyNotFoundException at runtime instead of failing the build. I should check the server enum for members beyond these thirty, and the API enum as well. The trailing comma and stray whitespace after the last entry are harmless.

Other places need the same treatment. The kitchen status switch, the discount card source, the customer search type (now WithoutEvents), the deletion method check against NonWriteoff, and the extension point guards in OperationServiceInternal all compare against renamed members. Some generated partial classes also gain fields, such as the projector and the ride tracker mapping. The rest of the project probably still has references to old names that need a look. For the renames that aren't one to one, such as NotSpecified becoming NonWriteoff and Default becoming None, I should confirm the meaning is actually preserved and not only that the code compiles.

A test should enumerate every CashServerRideStatus value and check that it converts to an API status and back to the same value. It should do the same starting from every RideStatus value. It should also assert that the table covers each enum completely, so a future server member shows up as a failing test instead of a runtime KeyNotFoundException. Simply touching the class in a test also confirms that the static constructor runs without a duplicate-key exception.